The DataComms source-model nodes do not agree on which XML namespace they use. StaticVariableRead uses DataCommsNamespaces.DataCommsXmlNamespace, network stream nodes use SerializerDataComms, and message endpoints use DataCommsSMParserNamespace. These nodes should share one namespace, so that serialized elements and parser registration stay consistent and easy to maintain.

Right now StaticVariableRead registers its parser factory, and reports its XmlElementName, under DataCommsNamespaces.DataCommsXmlNamespace. Sibling nodes use other constants for the same thing: the network stream nodes use SerializerDataComms.DataCommsXmlNamespace, and the message endpoints use DataCommsSMParserNamespace.ParserNamespaceString. With three sources of truth, it is easy for a node to read and write under different names, or for the nodes to drift apart. I am moving every node to DataCommsNamespaceSchema.ParsableNamespaceName from NationalInstruments.Restricted.DataComms.DataTypes. Picking one of the existing local constants would just keep the split.

For each node I must change the attribute and the XmlElementName getter together, so that reading and writing stay symmetric. I still need to check whether the new constant has the same string value as the old ones. If it does not, files saved under the old namespace would stop parsing. Some files pull in the Restricted DataTypes namespace, and that can make Direction ambiguous, so in the network stream and message endpoint files I add a Direction alias to NationalInstruments.SourceModel.Direction. A test should round-trip each node through save and load, and should load existing saved content.